Under Mono, the printed psychotropic polypharmacy report (向精神薬多剤投与に係る報告書) comes out wrong. The pages are laid out in millimetres. Titles, column headers, patient rows and the totals line land in the wrong place, or are clipped away, and line wrapping for long visit-date lists is off. On Windows the same pages print correctly. The report should print with its text where the layout puts it, and readable, on both runtimes. Windows output must stay as it is. This matters because the report is a submission form that clinics running on Mono also have to print.

This file prints the patient list pages. Each row draws the patient number, the name and the visit-date string with Graphics.DrawString into RectangleFs whose coordinates (cursorX, PNAME_X, RAIINBI_X, cursorY) are in the page's millimetre units. The header and the footer ("該当患者無し", or "計" with the count and "名") are drawn the same way. Two helper loops wrap text by appending one character at a time and calling MeasureString until the width goes past the column width. When the wrap splits on a separator, it inserts a newline after the last one.

The cause is libgdiplus, not our layout. On the printer page it places and measures text in points whatever the PageUnit, yet it clips the text to the rectangle as if the rectangle were in millimetres. So a rectangle meant as millimetres is read as points when placing the text, and the result is then clipped by a millimetre box. Text ends up in the wrong spot or gets cut off. MeasureString also returns point-based widths, so the wrap loops compare points against a millimetre width and break lines at the wrong places.

Other fixes are possible. I could switch every page to points, but that would mean rescaling every layout constant and every pen width and line position. It would also change the Windows output, which is correct today. I prefer a small pair of extension methods, DrawStringMm and MeasureStringMm, in a shared static class. They fall through to the normal Graphics calls unless Type.GetType("Mono.Runtime") is non-null and PageUnit is Millimeter. On that Mono path they switch PageUnit to Point, scale the rectangle by 72/25.4, draw or measure, and then restore Millimeter. The measured size is converted back to millimetres, so callers keep comparing against millimetre widths. Each call site stays a one-word rename.

A few edge cases need care. libgdiplus lines are also taller than Font.GetHeight, so even with correct coordinates the glyphs would be clipped. For that reason I draw with NoClip on a copy of the caller's StringFormat, or on a fresh one when none is given. I clone it so the caller's sf, used for the centred title, is not mutated. I dispose the copy with a using block. The PageUnit is restored after every call, so any lines drawn afterwards in millimetres are unaffected. The checks on FONT_100.GetHeight for pagination stay as they are. I only swap the draw and measure calls here.

This has to be applied everywhere the report draws text. In this file that means the row drawing, both wrap loops, the header and the footer. In the other report files it means the title and column headers on the list pages, and the summary page's ten item rows and its annotation. Line drawing with pens stays untouched.

A test should render the summary page onto a bitmap at 72 dpi, sized 595×842 like Mono's point-based printer page. It should call pd_PrintPageH2804 through reflection and set msgOut so the detail message box is skipped. It should then assert that dark pixels appear in the band where the item rows fall, between 60 and 300 points from the top. If the text were misplaced or clipped away, that band would be blank.